The call-log code still depends on the external GINXAPI SQL CE data-access library. We want it to build and run against the project's own data access and call-log definitions, so the library can be dropped without changing what gets stored or queried.

Today this file imports two GINXAPI namespaces, GINXAPI.DAO.DB.SqlCE and its SQL sub-namespace, for table names and database access. In the count query it compares callType against BoundLogEnum.CallType.InBound. Call_Type and Is_Answered are matched as the quoted strings '0' and '1'. In the project's own BoundLogEnum, CallType has only In = 0 and Out = 1. InBound now names a value of BoundLogSearchType, not CallType, so the inbound branch must compare against CallType.In.

My plan is to remove the two GINXAPI usings and let the remaining references resolve to the local DataAccess types, SQL.TableName and DAOForSqlServerCe. I still need to check that every use in this file resolves, including whether a DataAccess using is needed. The local DAO returns null or -1 on error and logs the failure, so any caller that expected a thrown exception needs a look. A test should pin down that an inbound answered call counts with Call_Type '0' and Is_Answered '1', and an outbound call with Call_Type '1'.